The point cloud import code has an ambiguous `FileScriptPair` reference, because a type with that name is reachable from both the `structure` namespace and `PriveLiaClassLibrary.Tin`. That ambiguity gets in the way of building. The import should resolve cleanly to the `structure` type so the project compiles reliably.

In the loop over `m_ScannedData`, the import code collects `data.GetAllInputFiles()` into a `Collection<FileScriptPair>` and reads each element as a `FileScriptPair`. It imports both `structure` and `PriveLiaClassLibrary.Tin`. If both namespaces expose a `FileScriptPair`, the simple name is ambiguous and the compiler rejects it. `GetAllInputFiles` probably returns the `structure` version, so that is the type the import should use.

I could keep the `Tin` using and add an alias, as the other file does with `using FileScriptPair = structure.FileScriptPair`. But this file probably needs nothing else from `Tin`, so I'd rather drop that using and fully qualify the two references as `structure.FileScriptPair`. I should still check that nothing else in the file relies on `Tin`. Behaviour is unchanged: pairs whose script is not found are skipped exactly as before. The real check is that the project builds, and that an import across several input files still gathers all their points into one list per scanner.